A few spots in the synthesis view's code-behind carry small bits of clutter. An object is built only to be thrown away before it is ever read. Temporary variables exist just to pass a value straight to the next line. There is a stray doubled semicolon. A file name is trimmed by hand before being handed to a framework call that already does that trimming. None of this changes what users see, but it makes the file harder to read and review. I want these spots tidied so the code says what it does directly, with behaviour left exactly as it is.

The anchor-loading code declares `result` as `new JObject()`. Inside the try it immediately reassigns it from `JObject.Parse(UserInfo.GetSettingString("AnchorDatas"))`, so the initial instance is never used on the success path. Before dropping the initializer I need to check the catch branch. If it returns, or always assigns `result`, then a bare declaration compiles and behaves the same. If some path reads `result` without assigning it, the compiler will flag that, so a build confirms it.

`Text_SelectionChanged` casts `sender` into a local just to read `SelectedText` once. The pinyin handler has a doubled `;`. `GetIntactAudio`-style code and the synth-frame code copy the OSS URL into a `url` local and then assign it. Inlining these is plain cleanup. The cast can still throw on a wrong sender type, exactly as before, and the urlArray index `currentSynthFrame - 1` stays the same.

The upload path is the one spot worth thinking about. It currently takes the substring after the last backslash and then calls `Path.GetFileNameWithoutExtension`. That framework call already strips the directory, accepting both separators on Windows, and removes only the final extension. So "my.song.mp3" still becomes "my.song", which matches the comment. The dialog returns full Windows paths, so the result is identical. The existing comment about the key format stays valid because nothing about `now` or the key changes.

I am keeping each edit local rather than restructuring these methods, since the goal is readability with no behavioural drift. If tests are added, they should pin down a few things. The upload name for a multi-dot file under a nested directory should come out as "my.song". Anchor data should still load from settings. The pinyin replacement text should be "[char=reading]".